Several behaviours of the sheet edit page are not pinned down by tests, so a regression in any of them would go unnoticed. A Health value too large for a whole number should be refused with a clear message, keep what was typed, and leave the sheet list working. Text like "Café 20°C" should survive a save and reopen unchanged on a UTF-8 page. The ingredient Edit button should do nothing without a selection and open the chosen ingredient otherwise. A sheet with twelve ingredients should show all twelve, and changing its product number should carry every ingredient along.

The refusal test is a theory fed by InlineData rows of field, typed value and expected message. For Health it only covers "abc", so nothing tells me what happens when someone types a number that parses but does not fit. I want a row with "10000000000" expecting "Health: '10000000000' is not a whole number from -2147483648 to 2147483647.", so the value has to be refused with that message rather than failing somewhere deeper in the save. The existing checks already confirm the typed text stays in the field and no record with that product name is stored. I will also fetch ShowMaterialSafetyDataSheetTablePage.aspx after the refusal and expect HttpStatusCode.OK. That guards against a refused save leaving state behind that breaks the list. The business-level test alongside this one covers the matching overflow at Save, so the web test stays focused on what the user sees.

EditsASheetAndKeepsTheRest currently saves the plain ASCII name "after". That proves nothing about encoding. If the page were served or posted in a non-UTF-8 charset, accented letters and the degree sign would probably be mangled on the way in or out. I will save "Café 20°C" and then check it twice. First I reopen the edit page and read the field back, which tests the round trip through the form. Then I read the stored record, which tests the database. Before the save, I assert that the edit page declares charset "utf-8". WebSession's Page has no CharSet property yet, so I need to add one, filled from the response's content type header and left as Nothing when that header is missing. The other assertions on Health, CategoryID and DateofMSDS stay as they are, so the "keeps the rest" part still holds.

The ingredient row test already selects a row's radio button and deletes it. Before the delete, I will exercise MaterialSafetyDataSheetIngredientEditButton. Posting it with no radio selected should produce no redirect, so its Location must be Nothing. Posting it with the Acetone row selected and following the redirect should land on EditMaterialSafetyDataSheetIngredientPage.aspx with IngredientName showing "Acetone". The delete that follows still starts from the same page object, so its assertions keep their meaning.

Next I want a test with twelve ingredients. A paged or capped grid could silently drop rows, and any loop that carries ingredients to a new product number could stop early. I will insert CAS-01 through CAS-12 directly through MaterialSafetyDataSheetIngredientTable. Then I count matches of "<td>CAS-\d\d</td>" on the show page and of value="CAS-\d\d" on the edit page, expecting twelve each. The two patterns differ because the show page renders the CAS number as cell text while the edit page renders it as an input value.

The same test then saves the sheet under the new product number SHEET-13 and expects a Found redirect. Afterwards twelve ingredients must belong to the new number and none may remain under SHEET-12. This catches a partial move as well as a copy that leaves the old rows behind.

Edge cases to keep in mind: Run prefixes every key, so these tests do not collide with other runs. The two-digit CAS format keeps the regex exact. The charset check needs to compare only the charset value, not the whole content type.